Lever callbacks and the door coroutine in the void chamber script take single-letter boolean parameters (`s`, `b`), and so does the basic lever script. Readers have to trace call sites to learn what each flag means. These parameters should have descriptive names so their purpose is clear at a glance, with behaviour unchanged.

In the void chamber script, `LeverInsideShipChangedState(bool s)` and `LeverInsideChamberChangedState(bool s)` ignore the incoming value: the doc comment says the current `ChamberState` alone decides what happens. The one-letter name hides whether the flag was skipped on purpose or forgotten. `Coroutine_InsideDoorChangeState(bool b)` passes `b` straight to `doorInside.SetDoorState`, so the flag really means "open". I'll rename the lever parameters to `newState` and the coroutine parameter to `open`. That matches what each flag is for.

This is only a rename, so the logic and the 0.4 s and 0.5 s waits stay exactly as they are. The basic lever's `SetLeverState` and `SetLeverStateNoNotify` get the same `newState` name so the naming is consistent. Positional callers don't care about parameter names, but I still need to check whether any caller uses named arguments or reflection-based bindings. No new test is needed. Existing lever and door behaviour should still pass, especially the no-op early return in `SetLeverStateNoNotify`.